The web client service has leftover clutter: a private isConnected field that nothing appears to use, and HTTP response variables initialised with throwaway new HttpResponseMessage() objects that get overwritten straight away. It should be tidied so the code reads cleanly, with no change in behaviour.

In this service class, the private isConnected field sits next to the Message class, and I need to confirm it has no readers or writers. The connectivity check in PostDetails goes through CheckIsNetworkConnected, so the field looks dead. In the GET path and in PostDetails, response starts as new HttpResponseMessage() and is then assigned from the awaited call inside try. That allocates a disposable object for nothing and hides whether every path really assigns the variable.

I plan to delete the field and declare response without an initialiser, and the compiler's definite-assignment check will confirm each use is reached only after assignment. If a catch or later branch reads response, the build breaks, and then I would set null there rather than bring back the dummy object. The helpers get matching cleanups: clearer names, and URI strings moved to Constants.UriPath. A test should show that GET and POST still return the same results and the same failure messages.